The clamping in the starting-bit, shift and bit-count setters wraps each Math.Max/Math.Min result in a cast to byte or sbyte that does nothing. This clutters code that is already dense. I want those casts gone, with the clamping behaving exactly as it does now.

Today the SourceStartingBit and DestinationStartingBit setters clamp the incoming value to 0..31 with Math.Max((byte)0, Math.Min((byte)31, value)) and then cast the result to byte. Both arguments are already byte, which follows from the literals being cast to byte and value being a byte. So overload resolution picks the byte overloads, which already return byte, and the outer cast changes nothing. The same holds for the sbyte clamp of _shift to -31..31 and for the BitCount clamp, whose minimum is 1. I am removing only those outer casts. If any value turns out to be wider than the field, the compiler will flag the line, so the edit cannot quietly change a type.

Some casts have to stay. The cast in (byte)(32 - Math.Max(SourceStartingBit, DestinationStartingBit)) is still needed, and so is (sbyte)(newShift - DestinationStartingBit), because the arithmetic produces int. I am not adding a clamp helper; that would be a bigger refactor than this cleanup needs. Tests should confirm the limits are unchanged. Above 31 must yield 31 for both starting bits, shift must stay within -31..31, and BitCount must stay at least 1 and fit under the higher starting bit.